When the tool looks up a service's install directory from its registry key, it opens the LocalMachine base key and the service subkey and never closes either one. Every lookup therefore leaves registry handles open until the garbage collector happens to release them. Both keys should be released as soon as the lookup finishes, whether it succeeds, finds no key, or throws. The returned path must stay exactly as it is today.

Right now the method calls RegistryKeyEx.OpenBaseKey for LocalMachine with the default view and chains OpenSubKey(serviceKey) onto it in one expression. The base key is never held in a variable, so nothing can dispose it, and keySPX is never disposed either. If the key exists, the code reads ImagePath, trims quotes and spaces, and takes the directory. A missing ImagePath throws and the outer catch logs it, which leaves path empty. Every call that finds the key leaks two handles, and the exception path leaks them as well.

I'll give the base key its own variable and wrap it and the subkey in stacked using blocks. The existing null check and ImagePath handling move inside them unchanged. OpenSubKey returns null when the key is missing, and a using block on a null reference is fine. The exception case now disposes both keys before the catch runs. I'm assuming RegistryKeyEx's return type implements IDisposable, which still needs a check. A test should cover a present key, a missing key, and a key without ImagePath, and confirm that the returned path is the same as before in all three.